Card requirement icons never show the honey colour. In both rows of resource icons on a card (ResIcon1 and ResIcon2), a slot whose required resource is honey (Med) gets no MedColor tint. That colour goes only to slots marked Pustoy. Players should see each required resource in its own colour so cards read correctly at a glance.

Both icon loops walk the images, look up Card.ReqRes at the image's index, and set a colour per StoreType. The first check sets MedColor when the entry is Main.StoreType.Pustoy. Pustoy probably means an empty slot. So a genuine Med requirement matches none of the checks and keeps whatever colour the icon had before, while empty slots are painted honey. This comes from the StoreType members being renamed from generic or placeholder names to real resource names. The check here compares against the wrong member.

The fix is to compare against Main.StoreType.Med in both loops. I keep the existing if-chain rather than restructuring it into a switch or a lookup table. This keeps the change minimal and consistent with the Vosk, Pilca and Ambrosia checks next to it. Other places need similar renames: the tooltip's cost colouring, which used Steel, the ResourcesBucket cases, which used Res0–Res5, and Bee's BeeType.None check, which becomes Idle. I still need to confirm what Pustoy slots should look like now, since they lose the MedColor tint. A test should check that a card with Med in ReqRes colours that icon MedColor in both rows.